In the site configuration panel, the BindingSource that drives the property grid is called okBtnSiteConfig. That name points to an OK button, not a binding source, so the code is confusing to read. A leave handler is also misspelled ServerVirtualesHost_Leave. Both names should be accurate and readable, with no change in behaviour.

The panel keeps a BindingSource field named okBtnSiteConfig. SelectedRow passes it to ViewBase.GetCurrentRow<ConfigDataSet.SiteRow>, and the routine that closes the form calls EndEdit on it after GridControl.CloseEditor. Nothing about it relates to an OK button. It is the binding source for the site rows, so I am renaming it siteBindingSource. While I am in the partner file, I am also fixing ServerVirtualesHost_Leave to ServerVirtualHost_Leave.

This is a rename only, so every reference has to move with it. That covers the field declaration, SelectedRow, and the EndEdit call in the other partial file. It probably also covers designer-generated code that creates the component and wires up the Leave event, so I need to check that code for any leftover reference. Any miss will show up as a compile error, not a runtime fault. No new test is needed. The existing build, plus a manual check that the selected row still resolves and edits still commit, should confirm nothing changed.